Under Mono, adding a record in our base master-detail forms misbehaves. Clicking New opens the editor panel, but the values typed there do not land on the new row. After saving, the grid shows a blank extra row. Adding records needs to work as it does on .NET.

Right now actNew calls _bindingSourceParent.AddNew() and opens both split panels. That relies on AddNew moving Position to the new row. Mono's BindingSource leaves Position on the old row, so the bound editors keep editing the previously selected record. I take the object AddNew returns, find its index with IndexOf, and set Position to it. I keep the AddNew call and don't try reselecting the row through the grid, because the editors follow the binding source and not the grid. Save has a second problem. After EndEdit, Mono's DataView reports the committed row a second time, and the grid shows a blank row until it reads its rows again. So I call RefreshDataSource on _gridViewParent.GridControl before MyUpdateParent.

I'm also moving the button row's starting x from 200 to 300. That is probably to give controlNavigator more room, but I still need to check that visually. A test should create a range through btnNew, type into the editors, and click save. It should then confirm that the database holds exactly the existing range and the new row, that the panels collapse back to Panel1, and that the view and the underlying grid both have two rows with no blank one.